SolvaDex's CryptorEngine now exposes Encrypt and Decrypt as static members. Our web service clients still create an engine object before every call, which no longer fits the library. Every caller should use the static form, and the header credentials must stay exactly as they are now.

Right now this constructor creates a new CryptorEngine for each encrypted value it puts in the SOAP header. It does this once for Senha, encrypted from Parametros.Senha with the flag true, and once for the Controle placeholder string. The first call is fully qualified with SolvaDex; the second uses the bare CryptorEngine name. The only reason an instance exists here is to reach Encrypt, so once the engine's methods are static the instance calls have nothing to bind to. The parameter reader elsewhere holds one shared `criptografa` instance. That is no alternative worth keeping, because it needs an instance too.

I'll call the methods on the type and keep the same arguments, the true flag and the existing qualification. The bare name has to resolve to the SolvaDex type just as it does today. Every other caller must change the same way, including the key/value Decrypt loop and the new Banco wrapper. A test should check that Senha and Controle come out identical for fixed inputs, and that decrypted parameters still parse.